The tide code does not agree on what to call a high-water event. This file checks for a "High" event kind. Other parts of the tide and current code check "HighWater" or `Kind.High`. Because of this the library cannot build against the event-type enum, and the new tide example and its tests cannot run.

Every place that tells high water from low water should use the same event kind. Then low/high waters, their coefficients and their HW/LW labels come out right for the previous, current and next day.

Here the low/high water list is built from the three `Prediction24HTide` objects: previous day, day and next day. For each event in `Extreme`, the code maps `Kind == TideEventType.High` to `LowHighType.High` and everything else to `LowHighType.Low`. It passes along the coefficient and the amplitude in metres. Other code tests the same idea in other ways. The high-water filter uses `TideEventType.HighWater`. The HW/LW formatter uses `TideEventType.HighWater`. The daily high-water collection for the coefficient uses `Kind.High`. At most one of these names can match the enum, so the library does not compile as it stands. I am settling on `TideEventType.Maximum` everywhere, since that is the member the enum is to expose. I am not adding alias members, because aliases would let the split naming come back. I will change all three loops here the same way, and also the coefficient lookup, the consecutive-high-water filter and the `ToString` label.

One edge case remains. Any kind other than Maximum still becomes Low. That is only correct if the enum has just the two extremes, so I should check its definition. The new tests should pin the result down. Times and rounded coefficients from `GetLowHighWaters` should match the in-memory server's extremes for the same day at BREST. A misclassified high water would also shift the coefficient and the HW/LW text, and that is worth checking too.